Some local variable names in the player statistics code say the wrong thing, and they make the save and load logic hard to follow. In LoadChallenge, the values read from a challenge save are named as if they were "health left" and "total time", but they are returned as health packs used and best time. The total-experience property calls its running value "experience needed" when it is experience already gained. Please give these values names that match what they hold. Behaviour should not change.

LoadChallenge reads three lines from the challenge save stream: a double, an int and another double. It stores them in timeTaken, healthLeft and totalTime. It then copies them into the out parameters lastTimeTaken, healthPacks and bestTimeTaken, and sets LowestTimeTaken from totalTime. healthLeft ends up in healthPacks, and totalTime ends up as the best or lowest time. Anyone reading the parse lines would think the file stores remaining health and a running total, which is not what the rest of the method treats them as. I'll rename them healthPacksUsed and bestTime. "Used" is my reading of what the health-pack count means. I should check it against the code that writes the challenge save, so the name matches what is actually stored. timeTaken already fits and stays as it is.

The experience property starts from Experience and, when PlayerLevel is above 1, adds CalculateTotalExperience(PlayerLevel - 1). That sum is experience accumulated so far, not experience still needed, so experienceGained is the honest name.

These are local renames only. The parse order, the culture handling, the early return when ChallengeModeActive is false, and the defaults of zero all stay the same. Nothing outside the method can see these locals, so callers need no changes. Other screens are getting the same kind of cleanup alongside this one. Existing tests, or a simple check that loading a known save still returns the same three values and sets LowestTimeTaken to the third value, should pass unchanged.